Getting a small file icon through SHGetFileInfo leaks the native icon handle every time. The shell creates that handle, and nothing ever destroys it. Code that lists many files slowly uses up GDI/USER handles. Callers should still get a usable Icon, without leaking a handle on each call.

Right now the method calls SHGetFileInfo with SHGFI_ICON | SHGFI_SMALLICON and returns Icon.FromHandle(lpFileInfo.hIcon) directly. FromHandle does not take ownership. Disposing the returned Icon leaves the underlying HICON alone, and the shell requires the caller to release it with DestroyIcon. Each call therefore leaks one icon handle. I can't destroy the handle right after wrapping it, because the returned Icon would then point at a dead handle.

My plan is to declare DestroyIcon from user32.dll, clone the wrapped icon, and destroy the original hIcon before returning the clone. The clone owns its own handle, so the caller's Dispose frees it properly. I still need to check what happens when SHGetFileInfo fails and hIcon is zero, because FromHandle probably throws on a zero handle. I should also look at callers to see whether they dispose the returned icons. A test should call the method many times and confirm that the process handle count stays flat while the returned icons remain drawable.